The timeline view model is split across several partial files, and a few observable properties are declared in more than one of them. The project fails to build as a result. Each property should be defined once so the project compiles and the timeline bindings keep working.

This part of the timeline view model still uses [ObservableProperty] on horizontalScrollOffset, thumbnailFillMode, hasClipboardContent and timelineWidth. The toolkit generates a public property for each of these fields. Other parts of the same partial class most likely already provide HorizontalScrollOffset, ThumbnailFillMode, HasClipboardContent and TimelineWidth, so the compiler reports duplicate members. The fix is to drop these declarations here. Renaming them instead would leave two competing sources for the same bindings.

For timelineWidth I keep the plain field and drop only the attribute. Code in this part probably still reads or assigns the field, while TimelineWidth itself is defined elsewhere. Another part already raises change notifications for TimelineWidth from DefaultLayerHeight. I still need to check a few things. Any On…Changed partial methods in this file for the removed fields must bind to a surviving generated property. The ThumbnailFillMode.Actual default here should match the surviving definition. The clipboardChanged wiring should still set HasClipboardContent correctly. A test should confirm that the project builds, that each property raises PropertyChanged once per change, and that the defaults stay the same.